The association classes in the CIMv2 model expose their Antecedent and Dependent reference properties as short. They carry CIMTYPE "ref:" qualifiers, though, and a WMI reference is an object path, which a 16-bit integer cannot hold. Querying these associations therefore cannot yield usable endpoints. The endpoints should surface as object path strings.

In this class, antecedentField and dependentField are declared short, and so are the public Antecedent and Dependent properties. The CIMTYPE qualifiers say ref:CIM_DeviceFile and ref:CIM_LogicalDevice, so WMI hands back an object path for each end. A short can't carry that, so whatever maps instances into this class probably fails or yields nonsense for these properties. The fix is to make both backing fields and both properties string. I leave the qualifiers and the plain get/set accessors as they are. The doc comment says the field "starts at 0", which becomes wrong once the type changes, so I reword it to say it starts as null.

The same short-for-ref mistake repeats across many sibling association classes. In the ones I know about, I change every ref-typed pair the same way, along with their "defaults to 0" comments. Non-ref members, such as a uint32 field in one class, keep their types. Callers that compare these properties to numbers won't compile any more and will need a look. A test should check two things: that an unset Antecedent or Dependent reads as null, and that a full object path string assigned to either property comes back unchanged.